The media player's code is full of misspelled and unclear names: the ffdshow-loaded flag on the controller has inconsistent casing, the favorites file constant says "FAVOLITES", the download handler field says "Hanlder", and one window-size menu item is called "mnWindowsSize2" while its siblings are "mnWindowSize". There are also cryptic locals like `masm`, `AC` and `w`, plus needless `(Form)` casts on the controller's main form. These slow down reading and searching. I want clear, consistent names throughout, with no change in behaviour, and the existing favorites file must keep loading.

In the form's constructor, and again where the look is reset, the code loads the embedded background image through a local named `masm`. In the constructor and in `mnUrlOpen_Click` it casts `_controller.MainForm` to `Form` before taking its `Icon` or calling `AddOwnedForm`. After a track starts it checks and sets `_controller.IsffdshowLoaded`, whose lowercase "ff" is out of step with the .NET naming used everywhere else. None of this is wrong at runtime. It just reads badly, and the same problems show up across the project.

The fix is pure renaming. The constructor and reset locals become `assembly`. The flag becomes `IsFfdshowLoaded`, and the ffdshow download form uses the same name when it checks for an existing install. That form also gets `_downloadHandler` in place of `_downloadHanlder` and `callback` in place of `AC`. The favorites class gets `FILE_FAVORITES` and a `text` accumulator. The window-size menu item and its handler become `mnWindowSize2` and `mnWindowSize2_Click`. I am dropping the `(Form)` casts rather than keeping them because they are noise once `MainForm` exposes `Icon` and `AddOwnedForm` directly. I still need to check that its declared type on the controller really is a `Form` subclass. If it is still an interface or `object`, that declaration has to change as well. The `(Icon)` cast on `Clone()` stays, because `Clone` returns `object`.

Several renames cross file boundaries. The flag lives on `MediaController`, so its declaration and every reader and writer must move together. `FILE_FAVORITES` is public static, so I should search for any outside references. The menu item rename has to stay consistent across the field, the constructor call, the `AddRange` list, the property block and the `Click` wiring, or the handler will silently stop firing.

The risky edge is the favorites file. Only the constant's name changes. Its value, the startup path plus "LanlalorMediaFavorites.hfv", must stay exactly as it is, so existing user data still loads. A check should confirm the project builds, the 640×480 menu item still resizes the window, and a saved favorites file round-trips through Read and Write unchanged.